The callback delegate that components use to raise events in a captured synchronization context currently lives in the restricted namespace. Component base classes in the public namespace need it in their protected method signatures, so it should be available from the public `NationalInstruments` namespace. It should stay hidden from IntelliSense.

Today `EventSynchronizationCallback<TEventArgs>` is declared in `NationalInstruments.Restricted`, next to internal helpers such as `MultiKeyDictionary`. I am making `ComponentBase` implement `ISupportSynchronizationContext` and giving it protected `RaiseGenericEvent` and `RaiseGenericEventAsync` overloads that take this delegate. A public type's protected surface should not force derived classes to import the restricted namespace, so the delegate should sit beside `ISupportSynchronizationContext` in `NationalInstruments`. I move it instead of adding a forwarding type, because one delegate type is simpler and two same-shaped delegates would not convert into each other. `EditorBrowsable(Never)` and the `EventArgs` constraint stay as they are. Because the delegate now lives outside `Restricted`, its doc cref has to use the qualified `Restricted.CallbackManager`.

Anything that names the delegate through `NationalInstruments.Restricted` probably needs a using or qualification update. `CallbackManager`'s own static overloads and their callers still need a look. A build check is the main test. A useful test raises through `ComponentBase.RaiseGenericEvent(operation, callback, e)` and checks that the callback runs with the given args.